Several test classes each carry their own copy of the loop that clones the shipped content-server data into a temp folder so a test can change what the server answers. The copies drift and clutter the tests. One shared helper is wanted that every test reaches the same way.

Right now this test class has a private static CopyServerData that takes Kiosk.Temp(), walks ContentServer.Server.DefaultDataFolder() recursively, recreates each relative directory, copies each file, and returns the temp path. Another test class has the same thing as an internal static helper. Two more tests inline the same loop directly in the test body. Four copies of identical code means a fix to one, for example how the relative path is built, quietly misses the others.

I'll put one public static CopyServerData on Kiosk, next to Temp, since Kiosk is what every test already uses to boot with serverData. I could instead keep the internal helper on the other test class and have everyone call it there. That would tie unrelated tests to that class, so I'm not doing it. This class then just calls Kiosk.CopyServerData() in the version-mismatch test, and its private copy goes away. Behaviour must stay exactly the same: a fresh Guid-named folder under the temp path, holding a full copy of the tree. No new test is needed. The existing tests that edit version.json, exhibit_group.json and exhibit/101.json in the copy already cover it.